When a call to the WCF service times out, the client wrapper quietly reconnects and resends the same request. If the server already processed it, an update or an SQL statement can be applied twice, and after a session has expired it may go through with no clear signal. The wanted outcome is that a timed-out AS_ApplyUpdates or EjecutarSQL reconnects but fails visibly, leaving the data unchanged, so the user is asked to log in again.

In the wrapper, the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. That retry is the problem. A timeout does not tell us whether the server ran the work, so resending can duplicate a write. Here the session has also gone stale, and the write should not go through at all. I'd rather keep the reconnect, so the next call has a fresh channel, and then throw a COMException built from the exception type name plus Message. The caller then sees the failure. Wrapping it as a COMException fits how these errors already reach COM callers. InicializaServer also needs to Abort the old channel through IClientChannel before replacing it, so it doesn't leak. The two catch blocks that set p_txtError, the TimeoutException one and the one before it, should return 1 instead of 0, so callers relying on the return code probably see that it failed.

The existing session-expiry test should pin this down, and it only checked that USUARIOS still held the TEMPORAL row. I'll have it add an EMPLEADOS row (50, "Tarde") to the DataSet from Registros and build a DiffGram of the changes. After the wait, applying it must throw a COMException whose message contains "por favor ingrese nuevamente", and COD_EMPL 50 must not exist. Then an EjecutarSQL UPDATE of CLA_USUA must throw the same way, with the password still 'uno'. After that, the test goes on as before.